The jni4net proxy classes in the valsafen.spooler namespace, such as Subprocess, still give their Java signatures with the old package prefix "sos/spooler". The Java side they bridge to now uses the valsafen/spooler package. Any signature that names a spooler type, like Bean, Variable_set or Invoker, points at a package that is no longer there. Method lookup during class registration therefore fails, and the proxies cannot be used from .NET. Every spooler type reference in these signatures needs to name valsafen/spooler so the bridge resolves against the current Java classes.

Subprocess takes its method IDs in InitJNI by calling GetMethodID with a name and a JNI signature string. Most signatures refer only to primitives or java/lang/String, such as "()I", "()Z" and "(Ljava/lang/String;)V". These don't depend on our package. A few refer to spooler types: toBean returns Bean, env returns Variable_set, and the "<init>" constructor takes an Invoker. Those strings still say Lsos/spooler/..., while the C# side already uses global::valsafen.spooler for every type. The Java classes are now in valsafen/spooler. GetMethodID matches the signature text exactly, so a stale package name makes the lookup fail when the class is registered. It would not wait until the method is called.

The same signature also appears in JavaMethodAttribute on the public members. The constructor, toBean and env each carry one that repeats the InitJNI string. The attribute and the GetMethodID argument have to agree, so I update both, for all three members. I could factor the package prefix into a constant and build the strings from it. These are generated bridge files, though, and every one holds full literal signatures. Keeping them as literals matches how the rest of the proxies look and keeps a future regeneration simple. The fix is to rewrite the literals.

The change has to stop at spooler types. java/lang/String and the primitive descriptors stay as they are. So do the names passed to GetMethodID, and so do the "start" overloads, which differ only in String versus String array. Inside Subprocess, the three signatures with Lsos/spooler are the constructor, toBean and env. I should also check the stretch of InitJNI that sits between the hunks, the IDs numbered up to own_process_group24. A spooler-typed return there would carry the same stale prefix, and any hit needs the same rewrite.

The same problem runs across the sibling proxies. Web_service needs it for toBean, params and its constructor. Variable_set needs it for toBean, merge (which takes a Variable_set) and its constructor. Order has toBean, log and its constructor, and also a comment that quotes the constructor signature, which should move too so it stays accurate. Other proxy files in the namespace probably carry the same prefix. The whole namespace should be searched for "sos/spooler" and each hit rewritten, both in GetMethodID calls and in attributes. One missed class would break only that class's registration and could go unnoticed for some time.

One edge case is array-typed spooler parameters, which would read "[Lsos/spooler/...;". Replacing just the package fragment inside the descriptor handles those correctly. Another is signatures with several spooler-typed arguments: every occurrence must change, not only the first.

For testing, the key check is that registering each proxy class against the current Java jar succeeds. That means each InitJNI runs without a GetMethodID failure. A focused test could create a Subprocess through its Invoker constructor and then call toBean and env to exercise the changed IDs. A plain text check that no source file in the namespace still contains "sos/spooler" would catch future leftovers cheaply. Comparing each JavaMethodAttribute with the matching GetMethodID signature would catch any drift between the two.